In the profile reader, the loop variables that walk the indexed rows are misleadingly named. The boss action group loop calls each item `groupIndex`, and the trigger effect loop calls each item `effectIndex`. Each item is really a whole row carrying an index, a node and a path, so reads like `effectIndex.node["kind"]` or `effectIndex.path` look wrong and slow down review. The loops should be renamed so that each variable reads as the row it holds. Behaviour, error messages and data paths must stay exactly as they are. This is a readability cleanup only.

Both loops iterate the results of `IndexedRows`. Each element exposes `index`, `node` and `path`. The boss loop reads `repeats` from the node and adds it to `BossRepeats` keyed by the index. If `ShardValue.Read` returns null, it throws an `InvalidDataException` whose message is the row path followed by " requires repeats.". The effect loop builds an `EffectRule` from the node's `kind`, `enabled`, `statuses` and `values`. It optionally builds an `UpgradeRule` from `cardUpgrade`, then adds the effect to `trigger.Effects` under the row's index.

The trouble is the names alone. `groupIndex.index` and `effectIndex.index` say "index" twice. `effectIndex.node` suggests that an index has a node, which is backwards. The outer trigger loop already uses the neutral name `entry`, so the inner names clash with it. I'll rename the boss loop variable to `group` and the effect loop variable to `effectRow`. I'm avoiding a bare `effect` for the second one because `effect` is already the local `EffectRule` inside that loop body, and reusing it would shadow it or fail to compile. `row` isn't an option either, because the enclosing method's parameter is already called `row`. I could have unified everything on `entry`, but that name is already taken by the surrounding trigger loop. Nesting another `entry` inside it would not compile in C#.

The edge cases are all about not changing anything by accident. Every use has to move to the new name: the path concatenations for `.kind`, `.enabled`, `.statuses`, `.values`, and the three `.cardUpgrade.*` suffixes, plus the final `Effects.Add`. A missed spot would simply fail to compile, since the old identifiers won't exist any more, so the compiler catches partial renames. I need to be careful that the `upgrade` local and its `upgrade["..."]` lookups stay untouched, and that only the path prefix changes. The thrown message text and every path suffix string must stay byte-for-byte the same. Tooling or tests probably match on those path strings.

The same kind of naming cleanup is happening elsewhere in the project. In the profile editor, `values2` becomes `upgradeValues`. In the temple service UI, `count` becomes `counter` for the shard counter rect. Those are independent, so nothing in this file depends on them. I'll still check that nothing else in this file refers to the old loop variable names, and they're loop-scoped, so that's unlikely.

No new behaviour needs testing. What a test should pin down is that parsing stays the same. A profile with boss action groups should still fill `BossRepeats` by index. A group missing `repeats` should still throw with the message ending " requires repeats." and the same path prefix. A trigger whose effects include a `cardUpgrade` should still produce the same kind, values and statuses, and any per-field errors should still report `.cardUpgrade.kind`, `.cardUpgrade.values` or `.cardUpgrade.statuses` under the effect's path.